The TCP server's channel setup is hard to follow. The private steps that build each connection's pipeline have names that don't say what they do. One named for "no-sharable bootstrap" only adds the encoder. One named "any pipeline" only adds the decoder. One named "bootstrap pipeline" adds the registered handlers. The local names inside are just as vague. The TCP client is being cleaned up at the same time and already describes the same steps as adding the encoder, the decoder and the handlers. The server should read the same way, so both sides can be understood and kept in step. Behaviour must not change.

Today the child channel initializer in HybirdFrameworkDriver.TcpServer adds an IdleStateHandler with an all-idle time of 180. It then calls three private methods in a fixed order. InitNoSharableBootstrapPipeline appends a new TE. InitAnyPipeline appends a new TD. InitBootstrapPipeline does the real work. It walks every Autofac registration and keeps each TypedService whose type passes IsClassImplTInterface. It resolves each kept type from AppInfo.Container, sorts the results by OrderAttribute with 0 as the default, and appends them. None of these names matches the behaviour. "Sharable" versus "no sharable" suggests a distinction the code never makes, because the encoder and decoder are simply constructed per connection. The client's comment already spells out the order as TE, then TD, then the TH handlers, and its methods are already called by those roles.

I'm going to rename the server methods to the client's vocabulary. That means naming them for the encoder, the decoder and the handlers, and renaming the interface check to say it identifies a handler service. The locals become handlerTypes and handlers. I also drop the intermediate resolve variable. Renaming is the right scope here. I could merge the server and client logic into a shared helper, since the handler discovery and sort are nearly identical. But that touches both classes' structure and their doc comments, and the request is only that the two read consistently.

Nothing about ordering or discovery may shift. The calls stay in the same sequence, so the encoder is still added before the decoder and both come before the handlers. The comparison lambda, the ?? 0 default and the exact-match interface check stay as they are. The comment about the exact match stays with the renamed method. So do the notes about per-connection resolution and about List.Sort being unstable, because they still describe the code accurately. The unused ISocketChannel parameter stays on each method. Removing it is a separate choice and would change the signatures for no gain here.

At the same time the client gets its own tidy-up. Redundant casts around AddLast, Option and the Log4NetProvider registration go away, and its loop variables are renamed to match. Nothing outside these classes should call the renamed methods, since they are private. Still, I should search the project for any reflection or string reference to the old names before relying on that.

A test should check the resulting pipeline for a channel. It should assert that the idle handler comes first, then a TE instance, then a TD instance, then the registered TH handlers in ascending Order. The test should use handlers with distinct Order values, because equal values may land in either order. It should also confirm that a type registered under several TH-implementing services still appears once per service, so the discovery count is unchanged.